The global parameters window, like several other editor dialogs, decides whether to show its discard-changes prompt on close by checking whether the OK button has keyboard focus. That check is fragile: focus can move away from OK before the window closes, so an OK-driven save can wrongly prompt. Conversely, a Cancel, Esc or title-bar close made while OK happens to hold focus skips the unsaved-change check. Closing should reliably tell an OK confirmation apart from every other close path.

Right now the closing handler skips the unsaved-change comparison only when btnOk.IsFocused is true. That depends on the OK click handler focusing OK and on OK still holding focus when Close runs. If anything takes focus in between, a confirmed save is treated as a cancel. If the user tabs onto OK and then presses Esc or the close box, real changes slip through without a prompt. Focus is the wrong signal. The window's DialogResult is what actually records that OK was confirmed, so I'll test DialogResult != true instead. I'll apply the same change to the Lines, DynamicParameters and DriverDutyTypes dialogs and update their comments.

Two things still need a look. I need to confirm that this window's OK handler sets DialogResult to true before it closes. I also need to check that an explicit Close() after setting DialogResult doesn't break anything, because in WPF setting DialogResult on a modal window already closes it. The focus shift that commits LostFocus bindings stays as it is, since it serves binding, not detection. A test should cover two cases: closing via OK with edits gives no prompt, and closing via Cancel or Esc while OK holds focus still prompts.